When the banner config fails to download, or a banner's image can never be fetched, a banner loader that starts after that point can wait forever. In the image case, the manager also keeps retrying the download with no pause and no end. A failed download should close the waiting banner cleanly. Image retries should be spaced out and limited, so the game is not stuck or hammering the server.

Right now, if the config WWW returns an error, BannerManager fires eventParseError and logs, but it never sets isInit. A loader that subscribed before the error is closed through that event. A loader that checks later spins on isInit forever. RealLoadImage is worse: on error it immediately starts itself again for the same banner, with no delay and no limit, so a dead URL loops forever. Meanwhile the loader waits on IsLoading, which will never turn true.

I'll set isInit on the error path too. A late loader then sees an initialised manager with no banners and closes, and the event still covers loaders that are already waiting. For images, I'll give RealLoadImage a tries count starting at 3 and wait 5 seconds before each retry. When the tries run out, I'll remove the banner from Banners. I'm not adding a new failure flag on MyBanner, because the loader's IsLoading wait can simply check whether the manager still contains its banner and call CloseBanner if not. Tests should pin down three things: the config error sets isInit, an image fails exactly three times with pauses between tries, and a waiting loader closes once its banner is removed.